On a fuel invoice, the fuel discount chosen on Billing Info (off retail, cents off per gallon, or priced over cost) has no effect on what the fuel costs. Invoice totals, the printout and View > Line Service Totals all still use full retail. The footer also shows the discount as a raw number and type instead of the printed invoice's wording. On the printout, "Total Tax (Parts & Other)" wrongly includes the fuel tax, which already has its own line. Fuel should be priced with the discount, charges worked out before discounts should still use the full amount, and screen and printout should agree.

Today `GetInvoice` returns each line's `total_retail` as quantity times retail and nothing more. The invoice's `discount_use`, `discount_type` and `discount_number` are stored but never used in pricing. The footer on the invoice form adds a "Fuel discount:" suffix built from the number and the enum name with its underscores replaced by spaces. The `total_tax` it shows is the invoice-wide figure, which also feeds the printout's parts-and-other tax box, so the fuel tax ends up counted there as well. That is the cause of both complaints. The discount is only recorded, never applied, and one tax total is doing two jobs.

I want the discount applied inside `GetInvoice`, on fuel lines (type 1) only, by rewriting that row's `retail` and `total_retail`. The form footer, the printout and the processed totals all read from there, so one change keeps them consistent. Doing it only in the form's footer would leave the printout and Line Service Totals on full retail. The pricing rules are as follows. Off Retail multiplies by one minus the number. Cents Off Per Gallon subtracts it. Cost Over multiplies the cost by one plus it. Cents Over Cost Per Gallon adds it to the cost. The cost-based types need a cost per gallon, so the query gains a `cost_each`. This is the quantity-weighted average from `Fuel_Invoice_Costs` for the line, falling back to the item's setup cost when no cost rows exist yet.

An extra charge worked out before discounts has to use the undiscounted amount. I keep the full amount in a local before overwriting the row, and use it for those charges. I also split the taxes. `total_tax` becomes the tax on parts and other lines, and the fuel's goes into `total_fuel_taxes`. The form footer then shows the sum of the two, so what the customer sees on screen is unchanged. The footer's discount text follows the printout's phrasing. For example, "This reflects a discount of 10.00 % off retail on fuel.", with currency or percent formatting depending on the type.

For edge cases, the footer still omits the discount sentence when the discount is off or zero. Non-fuel lines must never be repriced. The averaging divides by `nullif(sum(qty),0)` so that cost rows whose quantities sum to zero fall back to the item's cost rather than erroring. Existing tests that read `total_tax` as including fuel tax have to move. One now expects only the non-fuel tax of 0.9. Another checks `total_fuel_taxes` for the 72.45.

In this file, the processed-invoice test that checks Line Service Totals now expects the discounted sale. 30 gallons at 4.75 gives 142.5 pre-tax, and against 90 of cost the profit is 52.5. I also add two new tests. The first sets an item at retail 6, cost 4, with a 5 % fuel charge. It drives Billing Info twice, first 10 % off retail and then 0.50 a gallon off. For 40 gallons the total is 216 plus 12, giving 228, then 220 plus 12, giving 232. The 12 is the charge on the full 240. It also asserts the footer wording for each type.

The second test sets a 9.1 % rate on 100 gallons at 5 plus a 20 tow. The footer should still show 47.32 of tax. Running `Invoice_Fuel` should put 1.82 in `txtTotal_Tax` and 45.50 in `txtTotal_FuelTax`, which pins the split on the printout itself.